When the server sends the offline (hang-up) gains message a second time while the reward window is already open, the window should still show one row per equipment quality, not duplicate rows. This behaviour needs a regression test so that the reward list stays correct when the message is resent.

The offline gains arrive as pt_hang_up_gains_d273, carrying count, exp, lev and per-quality counts such as green and blue. GuajiReward builds GuajiRewardItem children under its grid from that data. If a second identical packet comes in while the window is alive, and the handler appends rows without clearing the grid first, the player would see green and blue listed twice. I still need to check how the window handles a repeat. Whatever it does now, no test in this class covers the case, so I am adding one next to the other JobTests6 cases rather than changing window code blind.

The test reuses the existing Enter harness with a small PlayerExpRefTable (levels 0 to 2), so the lev = 1 lookup resolves. It registers the "UI/QuitGua" view and creates a fresh SceneMng. Then it pushes the same packet twice, with green = 2 and blue = 1, and fetches the window through GameCenter.uIMng.GetGui. It asserts exactly two GuajiRewardItem components under grid, one per non-zero quality. This count pins down both things: no duplication on resend, and only qualities with a non-zero count get a row.